Device-type checks in the programmer form compare against bare numbers: 0 for M-Daldara and 6 for the SMS module. It is hard to tell what those numbers mean, and they can drift out of step with the project's named device types. The checks should use the named device types so their intent is clear, with no change in behaviour.

Two places branch on the device type today. The first sets label7 from DeviceInfo.nTypyDevice: 0 gives "M-Daldara", 6 gives "SMS-Daldara", and any other value leaves the label as it is. The second is the factory-reset handler for the SMS module. It goes ahead only when the user clicks OK, serialPort1 is open, and Data.GetInfoTypeDevise() returns 6. Neither literal says what device it stands for, and the comments have to explain them.

I want to compare against the TypeDevice enum members DALDARA and SMS, cast to int, because the stored values are ints. That keeps the existing fields and method signatures unchanged, whereas changing nTypyDevice or GetInfoTypeDevise to return the enum would touch more code. One thing still needs checking: that TypeDevice.DALDARA really equals 0 and TypeDevice.SMS equals 6. If not, behaviour silently changes. A simple test is to assert those two underlying values.